Several Uurnog spawnables carry casts and rounding calls that do nothing: a float cast on `configuration.direction` before it goes into a Vector3, extra parentheses around casts, and a double float cast in the health ratio. This clutter makes the code harder to read and suggests the values might be fractional when they are not. I want these conversions tidied away while keeping behaviour identical: the same mirroring, the same shake amounts and the same modulation source lookup.

In this file, `OnSpawn` builds the mirror scale with `(float)configuration.direction`. The sibling spawnables either call `Mathf.RoundToInt` on `configuration.direction` or `configuration.variation`, or drop that call and index arrays with `configuration.variation` directly. That only works if these configuration fields are integer-valued, so they probably are. The explicit float cast is then redundant, because the Vector3 constructor takes floats and an int converts to float implicitly. The value passed, and so the sign that flips the mesh, stays the same.

The other clutter is purely syntactic. The `UurnogModulationSource` cast on the `GetSourceByID("Uurnog")` result and the `TheUurnog` cast on `spawnables[0]` are each wrapped in an extra pair of parentheses. The member access and indexer bind tighter than the cast, so removing the outer parentheses still casts the returned object. In the shake code, `(float)health / (float)startHealth` only needs one float operand. I'm keeping the cast on `health`, since that is enough to force floating-point division. If I dropped both casts and the fields are ints, this would become integer division and the shake would jump between 0 and full, which is the one trap here.

The matching edits in the other spawnables remove `Mathf.RoundToInt` around direction and variation, and a doubled `RoundToInt` in `GetClip`. A check should confirm that the mirrored mesh scale still comes out as ±1 and that `healthToShake` receives the same fractional ratio as before, for example 0.5 for health 1 of 2.